Every form calls the resource helper `SetResource` with a trailing `Nothing` that carries no information. The form, its tooltip and that placeholder go in each time. We want the forms to pass only the form and its tooltip, so the calls read clearly and the unused argument can be dropped.

Right now each form's load or init code passes `Nothing` as the third argument to `CResourceUtility.SetResource`, next to the form and its tooltip (`ToolTip1` or `ttpWizardBase`). This includes `FSelectSendMode`, `FSelectTemplate`, `FSearchKey`, `FUserEdit`, `FWizardMain`, `FCardIdInput` and others. The third value is always `Nothing` in these calls, so it probably serves no purpose. I want the call to take just the form and tooltip. Making that parameter Optional would also compile, but it would keep a dead parameter that invites misuse, so I'd rather have one clean two-argument form.

This has to change in every caller at once, across namespaces that reach `SetResource` through different qualifications. I still need to check whether any caller passes something other than `Nothing` before the parameter goes away. The ordering around the call stays as it is: `InitFormStyle` runs before it, and `FDeviceListForData` saves `lblDataName.Text` before the call and restores it after. A test should pin down that these forms still get their localized texts and tooltips on load, and that the label in `FDeviceListForData` keeps its original text.